The chapter title label for the between-screens transition is created as a child of the between-screens object, so it can only be shown when the whole overlay is shown. The title needs to be shown and hidden on its own. Separately, the dialogue component is built without its NPC speech data set, which probably leaves it null at runtime.

Right now the scene builder creates the `chapter` label under `between.transform`. The `between` object is made inactive, so the label's visibility is tied to the overlay that also carries the `shadowing` image. Any fade where the chapter text should appear or stay separately from the darkening probably can't work, because hiding the parent hides the label too. I'll parent the label to the root `r`, so it still lives in the same canvas but is no longer nested under the overlay. A label under the root is active by default, so I'll deactivate it right after creating it. That keeps the starting state the same as before: nothing visible. The code that drives `BetweenScreens` probably needs a look so it activates and deactivates `chapter` itself now that it no longer follows its parent. A test should check that the label starts inactive and can be shown while `betweenScreens` stays hidden.

In `BuildDialogue`, the `Dialogue` setup lambda sets `textSpeed` and `hintsCount` but leaves `npcSpeech` unset. I'll give it a fresh `NPCSpeech` there so the dialogue code never sees an unset field. A test should assert that `npcSpeech` is non-null after the scene is built.